Two behaviours in the basic-config system management area have no test coverage. When saving a report's column settings fails at the account database, the caller should receive that database failure, not something that looks like a saved configuration. Also, when the system settings are saved and the counterparty setting changes, the selectors' cached folders are cleared. Deleting such a folder should remove the whole tree: its subfolders and the files inside each one. Both behaviours should be covered by tests so that regressions get caught.

The test class already has a case showing that DiyReportColumnConfig.BindData(1, 0) throws a SqlException while logged in against the test environment, which has no reachable account database. Saving takes the same path to that database, so SaveData on a DiyReportColumnConfigEntity with ReportType set to 1 should also let the SqlException escape. I mean to assert ThrowsAny<SqlException> so the test fails if a later change swallows the failure and returns something that reads as success. The entity type's name probably clashes with another namespace, so I'll bring it in through a using alias pointing at the DataValidate namespace. I'll add a matching alias for FunctionConfigBase.

For selector cleanup, FunctionConfigBase.DeleteSelectorFile takes a folder path. I don't want to assume how it walks the tree internally, but the requirement is that nothing is left behind. I'll build a temp folder with a unique Guid-based name and nest it two levels deep (grid and grid/cols). I'll put a .js file at each level, because files directly inside each folder are the case most likely to be missed. After the call, Directory.Exists must be false.

Using real temp directories keeps the test honest about file-system behaviour, and a unique name avoids collisions between parallel runs. The test should keep the logged-in context, since the method probably depends on session state like the other members. No production code changes are planned here. If either test fails, that failure points at the behaviour that needs fixing.